Saving or loading an equipment set through the file browser fails. Its attachment data are stored as TupleInt6 values in fields declared as plain Tuple, and the XML serializer is not told about that derived type, so it cannot write or read them. Equipment sets, including their attachments, need to save to disk and load back correctly.

Today both Load and Save build a fresh XmlSerializer from the runtime type: `new XmlSerializer(type)` when deserializing and `new XmlSerializer(data.GetType())` when serializing. For EquipmentPanel.EquipmentPanelData, the attachment fields are declared as the plain Tuple type but actually hold TupleInt6 instances from AttachmentPanel. XmlSerializer only knows the declared types, so it probably throws on save ("type not expected"), and on load it cannot rebuild the subclass. Other data types (CustomPrefabData, CustomBattleData and the rest) seem unaffected.

I'll route both paths through one small static helper. For EquipmentPanelData it passes TupleInt6 as an extra type. Marking the fields with XmlInclude would be another option, but the fix belongs here, where serialization happens. Serializers built with the extraTypes constructor are not cached by .NET, so each one generates and leaks a dynamic assembly. I'll keep that serializer in a static field and reuse it. Every other type keeps the plain constructor, which .NET caches itself. A test should round-trip an equipment set with attachments and check that TupleInt6 values come back intact, and that other file types still save and load as before.